The generated Ebx type classes wrap their attribute arguments in explicit casts, for example (ushort)48, (byte)8 and (ushort)0 inside EbxClassMeta and EbxFieldMeta. The casts add noise, make the metadata harder to read and compare across classes, and are applied inconsistently. Plain integer literals should be used wherever the compiler accepts them. The compiled metadata must stay exactly the same.

In TORMETROPhysicsPostUpdateSceneOpAsset, the class attribute currently passes its size and alignment values as (ushort)48, (byte)8 and (ushort)40. The field attribute on CallbacksAsset wraps 49 and the trailing 0 in (ushort) casts. For constant literals that fit the parameter type, C# converts them implicitly, so the casts do nothing. The same cleanup runs across many Ebx files: ushort, byte and uint casts go, and so do (int) and (ushort) casts on Hash and FieldIndex arguments where the value fits.

I keep any cast the compiler still needs. A negative or out-of-range hex hash such as 0xC141EFA7 keeps unchecked((int)...). A (Type)null stays as it is in files that already use it. A u suffix stays where present. I have to check each constructor overload so that dropping a cast does not pick a different overload or cause ambiguity. A test should confirm, through reflection, that the attribute values for these classes match what they were before: the class and field metadata, the offsets and the hashes.